The term-change handler in this form stashes the term-value dropdown's selection in a local with the cryptic name `ei`, so readers can't tell what it holds. It should get a descriptive name, consistent with the naming cleanup in the sibling calculator forms, without changing behavior.

When `ddlbTerm` changes, and the form isn't loading and something is selected, the handler saves `ddlbTermValue.SelectedIndex` into `ei`. It then clears and repopulates `ddlbTermValue` with multiples of the current term and restores the saved index. `ei` says nothing about the value it holds, a saved selection index. The matching handler in the other form uses an equally opaque `ddlbTerm_Si`, and that one is being renamed to `termValueIndex`. I'll use the same name here so both forms read alike.

This is a pure rename confined to one method. No other reference to `ei` should exist outside this handler, though a quick search is worth doing. I'm leaving the restore logic alone, including whether the saved index still fits the rebuilt list. Changing that would alter behavior, and this is only a readability cleanup. A test only needs to confirm that the selected term value survives a term change exactly as it does now. A clean build should cover the rest.